The PRT (BS EN 60751) calculation gives wrong answers for any element whose R0 is not 100 Ω. A Pt1000 (R0 = 1 kΩ) at −100 °C should read 602.5584 Ω, and converting that resistance back should give −100 °C. Today the below-zero resistance is off, and the reverse calculation can pick the wrong temperature range. Both directions should follow the standard equation for any R0, including the sub-zero C term. This matters because Pt500 and Pt1000 sensors are common.

The below-zero Callendar–Van Dusen form is R = R0(1 + A t + B t² + C(t − 100) t³). Here 100 is a fixed temperature in °C. The current code writes (t − ro) instead, so it subtracts the R0 resistance from a temperature. For a Pt100 the two happen to match, which probably hid the mistake. For a Pt1000 the C term is badly wrong. The same wrong factor appears in three places: the direct resistance formula in the t < 0 branch, the starting evaluation of tw2 in the iterative inverse, and the tw2 update inside the loop. All three need the literal 100.

Calc_T also picks its branch with rt < 100, a raw resistance threshold. The right boundary is R0, the resistance at 0 °C. Below it the temperature is negative and Bcalc_T, with the C term, applies. With R0 = 1000, a resistance of 602.5584 Ω is above 100, so it goes to the non-C branch and gives the wrong temperature. The check should be rt < ro, and the comment needs to match.

I am leaving the iteration itself alone: the 0.385 starting estimate, the relative tolerance of 10⁻¹² and the 10⁴ cap on iterations. The 0.385 guess is Pt100-scaled, but the loop should still converge. A test should cover a Pt1000 round trip at −148 °F (−100 °C) with R0 entered as 1 kΩ. It should expect 602.5584 Ω forward and −100 °C back, to 9 places.